The enemy AI scripts count the time an enemy stays crouched in hiding with a field whose name, timer1, says nothing about its purpose, while a field named hidingtimer is already declared next to it. The patrol-point selection also carries a throwaway local variable. I want the hiding wait tracked by the clearly named field and the small clutter gone, with enemy behaviour unchanged, so the scripts are easier to read.

In the hiding branch, NWEEMENYAI adds Time.deltaTime to timer1 each frame. When timer1 exceeds Random.Range(6,10), it resets timer1 to zero, switches cruttentStatus to changeingposition and clears pointchange. EnemyAi does the same with a threshold of Random.Range(3,6). Both classes also declare hidingtimer, whose name fits this job exactly. I will drop timer1 and accumulate, compare and reset hidingtimer in its place, making the same change in both scripts so they stay parallel. Before that, I still need to check whether hidingtimer is read or written anywhere else in either class. If it is, the two uses would interfere. Since timer1 is private in both classes, removing it should not break other code, though I will confirm nothing else refers to it.

In the patrol loop, the value from Random.Range(0, petrolpoints.Length) goes through a temporary variable before being assigned to currentindex. I will assign it directly. The guard on petrolpoints.Length greater than 1 stays as it is. A test should show that the crouch duration, the switch to changeingposition and the choice of patrol points behave exactly as before.